The generated JSON serializer classes for the simulation response types (ranking multi-battle parameters, ranking data and lists, soul sell, and others) carry a write path and a text-parsing entry point that the simulation never uses. It only reads these types from already-parsed SysJsonData. The unused code adds bulk and dependencies. Each serializer should offer only reading from SysJsonData, with its summary saying exactly that. Reading behaviour must not change.

Each serializer class, such as SimJsonRankingMultiBattleParameterSerializer, has four static members. Deserialize(string) parses text through SysJsonData.CreateFromJsonText and delegates. Serialize(T) turns the object back into text with ToString(true, true). SerializeJsonData(T) builds a dictionary field by field. DeserializeJsonData(SysJsonData) fills the object and finishes with SysJsonUtil.VerifyEmptyObject. Only DeserializeJsonData is the real entry point. The write path is also suspect. For nested members, SerializeJsonData casts the string returned by a child serializer's Serialize into SysJsonData, as with battleParameter here and rankingList elements elsewhere. So it would probably embed nested objects as JSON text instead of as objects. Fixing that code only to keep it makes no sense. I drop it, drop Deserialize(string) along with it, and update the class summary to "Reads … from SysJsonData".

I apply the same trimming to every generated serializer. Partial removal would leave one class's SerializeJsonData calling another class's Serialize that no longer exists. Before this goes in, I still need to search the whole project for callers of Serialize, SerializeJsonData or the string Deserialize, including tools or tests that round-trip data. Any caller found would need to parse text itself first and then call DeserializeJsonData. DeserializeJsonData bodies stay as they are. A test should confirm that each type still reads correctly from SysJsonData and that VerifyEmptyObject still rejects leftover keys. Beyond that, the project building cleanly is the main check.